Three value-conversion problems in the protocol field handling need fixing. A field exactly 64 bits wide displays as "Invalid" instead of its number. Converting a known value stored as a byte array into a bit array fails when the array holds more bits than the field's bit length. A binary string containing the "unknown" mask character is rejected as invalid instead of being read as zeros. Each case should convert cleanly.

The decimal display path turns a field into a string through ToUlong only when length < 64, and returns "Invalid" otherwise. A ulong holds 64 bits, so a full 64-bit field is wrongly refused. The boundary should be length <= 64. In the bit-expansion path for a byte[] Number, every byte writes eight entries into returnBits. If the array carries more bits than bitLength, which is common when a value is padded to whole bytes, the writes probably run past the end of returnBits. Rather than pre-trimming the array, I want to start returnIndex at a negative offset, Math.Min(0, bitLength - bytes*8), and only store bits once the index reaches zero. That drops the excess leading bits and keeps the low-order bits aligned to the end. When the array is not longer than bitLength, the start stays at zero.

In the string-to-number path, MASK_CHAR_NORMAL and MASK_CHAR_DYNAMIC are already replaced with '0' before the ValueIsBin check. MASK_CHAR_UNKNOWN is not, so any string containing it throws ArgumentException. Replacing it the same way fixes that. Tests should cover a 64-bit field showing its number, a 2-byte array with bitLength 12 yielding the low 12 bits, an array exactly bitLength long, and a mask string containing the unknown character.